The scenes that the test harness builds are not complete enough to play past the simplest fights. Scene items whose prefabs carry their own controller, such as the money bonus, the stationary gunner, gas, aircraft and artillery, come up as the generic item type. Gas has no particle systems on its left and right particles. The shop's three booster pack buttons do not exist and carry no pack id. The stage's boss position is never placed. Mission 3 with its bunker and waves, an enemy gas attack answered with the mask button, and an artillery shot that arrives from the other LAN player should all play through.

Today the scene-item templates come from `Prefab(typeof(T), n, false)`. Every name in a list gets the same class T, the caller's generic item type, and only `ParticleItemCtrl` gets a `ParticleSystem` added. The game data, though, names some armature prefabs whose scripts are subclasses with their own fields and behaviour: `MONEY_BONUS`, `STATIONARY_1` and `STATIONARY_2`, `GAS` and `AIRCRAFT`. Built as the plain type, they lose that behaviour. That is probably why mission 3, with its bunker and gunner, and the gas and artillery paths cannot run. So I am adding a lookup from the prefab name to its own class and using it before falling back to T. A lookup by name fits the data: the name is all the builder has at that point, and a name-keyed table matches how `With` and `Counts` already describe the scene. A per-T switch would not separate `STATIONARY_1` from `STATIONARY_2`.

Once gas is a `GasPrefabCtrl`, its children `ParticleLeft` and `ParticleRight` have to carry `ParticleSystem`s, because the script will reach for them. The `With` table already gives children a component by "Owner.Child" key, so two entries cover this. In the same way, the script indexes `BoosterPackItemButtons` by a fixed count, so I am adding it to `Counts` with 3. Each button also needs its pack id. The packs are 106, 107 and 108 in button order, so I set `booster.id` from the last character of the generated object name in the same post-build hook that already fills `resourceItemId` for resource panels. This assumes that the indexed children are named with a trailing 0, 1 or 2. I still need to check how `Counts` names its elements. If they start at 1 the ids would be off by one, and a name ending in a non-digit would make `int.Parse` throw.

The stage builder sets the waypoints and the start and end points but leaves `BossPosition` where it was created. A boss spawned there would stand at the origin rather than on the enemy side. Putting it at `helper.EndPoint.position`, the last waypoint, is the natural spot, and this relies on `BossPosition` already being a child object that the stage builder creates.

A name missing from the new table keeps the old behaviour, so the other items are unaffected. The templates for the specific classes still pass through the sprite-sheet setup that follows, since that keys on `SceneItemSpriteCtrl` and not on T. The `ParticleSystem` is still added only when T is `ParticleItemCtrl`, so a gas prefab gets its particles only through the child entries.

The tests should pin the outcomes, not the wiring. Mission 3 at rank 2 should bring up the bunker items, waves should come, and soldiers sent as courage allows should win it and raise `campaign_wins` to 3. Enemy gas dropped near a soldier should show the mask button. A masked soldier should stay unhurt in the cloud and an unmasked one should lose health. A `dropArtillery` action received over LAN should put a particle shot at the mirrored position. It would also help to assert the three booster ids directly.